The dungeon generator indexes the third dimension of its map array with the bare numbers 0 and 1. Layer 0 holds floor and corridor tiles, and layer 1 holds items such as the teleport and the exit. Nothing in the code says which layer is which, so every read or write has to be decoded by hand, and it is easy to check or overwrite the wrong layer. The board manager has the same problem with its map. The wanted outcome is that each layer access names the layer it means, with no change to how generation behaves.

In DungeonGenerator, every access to the map uses a literal as the third index. The limits scan tests `map[x, y, 0] != NONE`. The room-overlap check and the room fill read and write layer 0. The teleport placement writes `TILE_TELEPORT` into layer 1. Both corridor routines write `TILE_CORRIDOR` into layer 0, but only where that cell is still `NONE`. The free-floor count looks for `TILE_FLOOR` on layer 0 together with `NONE` on layer 1. The player-start search and the exit search both accept floor or corridor on layer 0 and require an empty layer 1, and the exit search then writes `TILE_EXIT` into layer 1. So the convention is consistent: 0 is the walkable ground layer and 1 is the item layer. That convention exists only in the reader's head.

This is a naming problem, not a logic bug. The fix is to give the two layers names, something like a floor dimension and an items dimension, and replace every literal third index with them. The values must stay 0 and 1 so nothing shifts in memory or behaviour.

One alternative would be a small enum. But the tile values (`NONE`, `TILE_FLOOR` and so on) already appear to be plain integer constants on this class, so integer constants for the dimensions fit alongside them without casts at every index.

Another alternative would be to split the map into two 2D arrays. That would change the shape of `generatedDungeon.map`, and BoardManager probably consumes that shape, so the change would spread far beyond naming. I'll keep the 3D array.

The conversion has to be exhaustive and careful. Some calls pass a 1 that is not a layer index, such as the third argument of `IsFloorAroundClear(x, y, 1, 3)`. That argument looks like a radius or offset, and it must stay as it is. I shouldn't blindly replace every 1 and 0 near the map.

The call `mapLimits.UpdateMapLimits(x, y, 0, 0)` also contains zeros, but those are not map indices either, so they stay. Inside `IsFloorAroundClear` and any other helpers outside the hunks I touch, there may be more literal indices. I still need to look at those so no literal layer index is left behind.

BoardManager keeps its own GameObject map with the same two-layer layout. It gets matching names, `FLOOR` and `ITEMS`, in `CreateExitAndCustomFloorTile` and where floor tiles are stored. Its names differ from the generator's, which is acceptable since each class owns its own array. Still, both must mean 0 for floor and 1 for items, or the exit object would land on the wrong layer relative to the generated data.

Since behaviour should be identical, the useful test is a regression check. With a fixed random seed, generate a dungeon before and after the change and compare the resulting map arrays cell by cell. The player start and the exit location should match as well.

Beyond that, a test can pin the invariants the names now express. Every `TILE_EXIT` and `TILE_TELEPORT` sits in the items layer. Every `TILE_FLOOR` and `TILE_CORRIDOR` sits in the floor layer. The exit cell has floor or corridor beneath it.